Some calls in the game manager and input handling carry redundant explicit casts. Examples are the `(byte)255` literal passed to `NanoClient.send` and `(double)` wrappers around the board-index rounding. They add noise without changing behavior. The code should read cleanly and still send and round exactly as it does today.

Both `NanoClient.send` calls in `GameManager` pass `(byte)255` as the second argument: one in the "lose" message path and one in the "offensive" path. The literal 255 is a constant that fits in a byte, so C# converts it implicitly if the parameter is a byte. The cast only adds clutter. I'll drop it. First I still need to check `send`'s actual signature. If its parameter is an int, or there are overloads, the bare literal could bind differently. The `(byte)` casts on the "v" entries in the hashtable stay. They decide what type gets serialized, so they are not redundant.

In `InputManager`, the `(double)` around the division inside `Math.Round` gets the same cleanup. The division is probably float. With or without the explicit cast, it widens to double when it reaches the `Math.Round(double, MidpointRounding)` overload, so rounding with `MidpointRounding.AwayFromZero` stays unchanged. I'll confirm that `cellSizeX` and `cellSizeY` are not decimal, because that would select a different overload. A test should check that the sent bytes and the computed board indices are identical before and after, including at half-cell midpoints.